In the flamethrower's player-burning routine, the local that holds the configured player damage is called `direct`. That name says nothing about what the value is, and it invites confusion with a separate direct-hit damage. The value is used for the zero-damage shutoff, the burnability check and the burn that is sent. It should carry a name that plainly says it is player damage. Behaviour must stay exactly the same.

`BurnExposedPlayers` copies `PlayerDamage` into a local named `direct`. It returns early when that value is zero or below, since a comment notes that zero player damage turns player burning off. It then passes the value to `FlamethrowerPlayerBurnRules.IsBurnable` for each player and to `MolotovNet.SendBurn` once a victim's interval allows a burn. The name `direct` suggests a direct-hit amount as opposed to burn damage, which is misleading here because the same number gates the feature and is the damage sent. I'm renaming it to `playerDamage` so it matches the property it comes from. This goes along with other unclear local renames in sibling code, such as `wroteConfig` becoming `previousSaveOnConfigSet`.

I'll keep the local rather than reading `PlayerDamage` at each use. A single read keeps the early-return check, the burnability call and the send on the same snapshot, which the code does today. There are three uses, all inside the method, so the rename is confined and nothing outside changes. No test is needed beyond existing coverage. Any test should still show that a damage of zero or less burns no one, and that each exposed, burnable player gets `SendBurn` with the configured amount.